The bulk insert for news articles (tb_TinTuc) never closes its SqlBulkCopy. When the copy goes well the object is simply left open, and when anything fails along the way, such as a row violating a non-null column, a constraint check or the 6-minute timeout, the exception skips any cleanup at all. Under repeated bulk imports this can leave connections and server resources held longer than needed. The bulk copy should always be released once the insert finishes, whether it succeeds or throws, and the existing behaviour and error reporting should stay as they are.

Today the bulk insert builds a SqlBulkCopy, either from a transaction or from `_connectionString` with `SqlBulkCopyOptions.CheckConstraints`. It sets a 360-second `BulkCopyTimeout`, names `tb_TinTuc` as the destination, builds a DataTable whose columns and nullability mirror the table, adds the thirteen column mappings, fills rows from entities in the Added state, and calls `WriteToServer`. Nowhere does it call `Close` on the copy object. After the write, the code goes on to accept changes for the entities it sent.

That is the gap. When the copy is built from a connection string it opens and owns its own connection, and without a `Close` that connection is released only when the object is eventually finalised. On the failure paths things are worse. `table.Rows.Add` throws if a non-null column gets a null, and `WriteToServer` can throw on a constraint, a timeout or a network error. In all these cases the exception passes straight out of the method and nothing tidies up. So I want a cleanup step that runs whether the method succeeds or throws.

I'll wrap everything from setting the timeout through `WriteToServer` in a try block and call `copy.Close()` in a finally. A using block would also work, but the copy is assigned in two branches before this point, and a try/finally keeps that branching as it is with no extra restructuring. For the transaction branch, closing the copy should probably leave the caller's connection and transaction alone, because SqlBulkCopy only closes connections it opened itself. That is worth confirming against how the transaction branch builds the copy. The code after the finally that marks entities as saved still runs only when the try completes. An exception still skips it, so the existing comment that no entity is marked saved on failure stays true.

On edge cases: an empty list, or one with no Added entities, still produces an empty table and an empty write, and then a close. A failure while building the table, before anything is written, now also closes the copy. The exception itself still reaches the caller unchanged, because the finally does not catch or swallow it. One thing to watch is that `Close` might throw during the finally and hide the original exception. That seems unlikely, but it is worth keeping in mind when reading error logs.

Nothing else has to change for this method. Other entity providers probably generate the same bulk insert pattern, and they likely need the same fix. That needs a look across the project rather than an assumption.

A test should pin down three things. First, a successful bulk insert still writes the rows and accepts changes only for the entities that were in the Added state. Second, a failing insert, for example an entity with a null `TieuDe`, still throws and leaves every entity unsaved. Third, after either outcome in the connection-string case, the connection the copy opened has been released. The third can be checked by watching the pool's connection count, or by running many failing inserts in a row without running out of pooled connections. With the transaction path, the test should confirm that the transaction's connection is still open and usable after the insert returns or throws.